When a touch is cancelled by the system (an incoming call, a notification, the app losing focus), the static onpress flag in IMageMoving stays true. Other scripts then keep thinking a finger is down. The flag should clear whenever a touch stops, not only when it ends normally.

Right now IMageMoving sets onpress while a touch is active and clears it only when touch.phase equals TouchPhase.Ended. The doc comment even admits the flag is never reset if the touch is cancelled. On mobile, a touch can finish in TouchPhase.Canceled instead, and no Ended arrives for that finger. So the static stays true until some later touch ends normally. Since onpress is static, any script that reads it to mean "a finger is down" probably misbehaves in the meantime.

The simplest fix is to treat Canceled the same as Ended in the existing check. That is better than resetting the flag somewhere else, such as on focus loss, because both phases mean the same thing for this flag. I also need to update the summary comment so it says the flag is cleared on end or cancel.

A test should simulate a touch that goes from Began to Canceled and check that onpress ends up false. It should also check that a normal Ended still clears it.